The import form in Acc.ImportForm still declares its file-name button, file-name text box, OK and Cancel buttons, and its three option check boxes as the older Amin control types. Other forms are moving to the Fennotro controls. This form should use the Fennotro button, text box and check box types too, so it looks and behaves like the rest of the application.

Right now the form declares btnFileName, btnCancel and btnOk as ButtonAmin and txtFileName as TextBoxAmin. The check boxes ckConvertIranSystemToUniCode, ckUpdateCode and ckImportFast are CheckBoxAmin. The labels and group boxes (LabelAmin, GroupBoxAmin) have no Fennotro counterpart in this migration. The other forms being converted swap buttons, text boxes and check boxes but keep labels and group boxes as Amin types, so I do the same here and leave labels and group boxes as they are. I add a using for GeneralFRM.FennotroControl next to the existing AminControl one. Short type names then resolve without qualifying each declaration, which matches the frmSodorSanad style.

Changing the field types alone is not enough. The designer code that instantiates these controls also has to construct ButtonFennotro, TextBoxFennotro and CheckBoxFennotro. Any button icon assignment should move from IconTypeButtonAmin to IconTypeButtonFennotro, as in the other forms. I still need to check that the properties this form sets, such as CheckRoleClick and ImageTypeButtonCynevo, exist on the new types. A test should open the form and confirm that file selection, OK and Cancel dialog results, and the three options still work.